A few game scripts set an object's layer by calling SetLayer as if it were a method on Transform. That call style no longer fits how the scripts need to build. GameManager should set the "Wanted" layer the same way the other scripts do, with no change in behaviour.

Today GameManager uses a delayed handler for the wanted reveal. After 1.2 seconds it calls man.transform.SetLayer(LayerMask.NameToLayer("Wanted")) and then wanted.Show(). The same Transform-method style also appears in InputPlayerController and CarSpawner. The scripts are being brought into a shared form, probably so they compile cleanly outside the editor alongside the new tests. In that form, layer setting goes through UnityHelper.SetLayer from jalriNor.Unity as a plain static call, with the transform passed as the first argument. I'll use that call. I won't keep the extension form in some files and not others, because mixing the two styles defeats the point. The delay, the layer name and the order of SetLayer before Show all stay the same.

While I'm in the file, I'll drop the System.Collections.Generic and jalriNor.Excel usings, since the file appears not to need them. The compiler will confirm that nothing still refers to them. A test should check that after the delay the man's transform is on the "Wanted" layer when wanted.Show runs.